If the business layer provider is disposed while the camera load started by Start is still running in the background, that background work can still go on to start every observer afterwards. Observers then run against a provider that has already been torn down, which can cause errors or leaked activity. Once Dispose has begun, no observer should be started.

Start creates `_cancellationToken` and queues work through `CallHelper.AsyncInvoke`. That work runs the load, raises `CameraLoadFinished` asynchronously, and then loops over `observerCollection` calling `observer.Start()`. Dispose calls `Cancel()` on the source and disposes it, but the background delegate never looks at the token. A Dispose that arrives during loading therefore does nothing to stop the observers from starting. Even checking the token just before the loop would leave a window, because Dispose could cancel between the check and the loop.

My plan is to capture the token up front, before the source can be disposed, so the delegate never touches `_cancellationToken` itself. Then a new `_startLock` guards both the check-and-start sequence and the `Cancel()` call in Dispose. Cancellation either happens before the check, in which case the delegate returns and starts nothing, or it waits until every observer has started. In that second case the rest of Dispose probably handles stopping them, but that still needs a look. I keep `Dispose()` of the source outside the lock, because the captured token stays readable after the source is disposed.

A test should dispose while the load is in progress and assert that no observer's Start runs. A second test should let Start finish, then dispose, and confirm that nothing breaks.